When coins arrive while the dashboard is open, the dashboard's balance stays at the old figure. The header, which also shows the balance, updates once the balance monitor notices the new funds. The dashboard should show the new balance and its USD value for the selected wallet as soon as the monitor picks it up, so the two figures never disagree.

Today DashboardViewModel sets TotalBalance and UsdValue only when it loads its data. After that it listens only to language changes. BalanceMonitorService raises a static OnBalanceUpdated event with an address and a balance, and the header probably relies on it. The dashboard never subscribes to it, so a credit during the session never reaches the page. I'll subscribe in the constructor. The handler ignores any address that isn't WalletService.Instance.CurrentAddress, because the monitor may report other wallets. For a match it sets TotalBalance, and sets UsdValue from PriceService.Instance.CurrentPrice.

The monitor probably raises the event from a background task, so property changes could reach bindings off the UI thread. Rather than lean on a dispatcher type, I'll capture SynchronizationContext.Current at construction. If the handler runs on a different context, it posts itself back there and returns. If none was captured, it just runs inline. One thing to watch is that a static event holds the view model alive. I'm leaving that for now. The test should credit the ledger while the window is open, run CheckBalancesAsync, and then wait for the dashboard's balance text to show the new total.